The stage-play test for stage 1 covers more than it should. Besides checking swaps, spent steps, clearing, refilling and winning to the map, it also closes the game, starts it again on the same saved data, and checks that the stars and the Stage 2 button are still there. That is a different concern, saving progress across a restart, and the job behind this test does not ask for it. Because of it, the test is longer and has more to go wrong. The test should cover only playing the stage to its target and the win that follows.

Right now `SwapsPlayTheStageToItsTargetAndTheWinIsSaved` makes its own data directory with `HostRun.NewDataDir()` and opens `new HostSession(1, data)` inside a using block. It plays the stage through: a swap that makes no line, then a drag past a neighbour, then a swap that does make a line. After that come `s.Play(win: true)` and the click through `UIFTUENew/NextBtn` to the map. From the map it saves the `TotalStarTxt` label into a `stars` local. Once the session is disposed, it runs `HostRun.Run` a second time on the same directory, clicks `UILogin/PlayBtn`, and asserts two things: the star label matches what was saved, and `StageButtons/Stage2/Number` shows "2".

Nothing in that second run is about swapping blocks or reaching a target. It tests whether the player's save survives a restart. If saving breaks, the failure would show up under a test named for swaps, which would point someone at the wrong place. The extra run and the tie to a shared data directory also make the test heavier. The scope I want is what the comment already describes up to the win: the map, stage 2's window, and the stars.

The fix is to drop the persistence half. I'll use `using var s = new HostSession(1)` without a data directory. I still need to check that this constructor gives a fresh player, the way the explicit directory did. That matters because the first assertions depend on a new player's stage 1 with 20 steps. With the outer block gone, the body moves out one level, and the `stars` local is no longer needed. The star label is still checked in place against `^[1-3]/`, so the win still has to award between one and three stars. I'll rename the test to `SwapsPlayTheStageToItsTargetAndWinIt`, and the comment will end at "the stars" instead of mentioning a second start.

I considered keeping the restart check and moving it into a test of its own. I'm not doing that here. Saving progress and reading it back already has coverage elsewhere, since the cloud test checks "Got new progress, stage count = 2" on a second device. A separate local restart test would be its own piece of work if anyone asks for it.

None of the play assertions should change. The step counter must still read "20" after the missed swap and the drag onto the far block, and the board must be unchanged. After the real swap, it must read "19", the score must not be "0", the board must still hold 49 blocks, and the board must differ from before. The map must show `UIHud/MainBtn` and "Level 2" in `UIStageInfo/StageLabel`, and the output must contain no "[error]". Together these pin down the behaviour the test is named for.

The same kind of trimming is going on in other tests. The stage-comment test leaves the cloud tests, and the paid-offer check leaves the no-more-hearts store test, so it's worth confirming those comments match what remains. `UIRetry` now takes its stage title from `UIGameHead`, and that may affect the lost-stage test further down this file, which needs a look. This test only goes through the won path, so it should not be affected.